When two callers start a position assignment at about the same time, both can get through and run at once, even though only one assignment should be active until its scope is disposed. Starting an assignment should admit exactly one caller at a time, in both services that offer PositionAssignmentStart.

PositionAssignmentStart first waits with no time limit for fCalculationCounter to go idle. It then waits on fWaitHandle and returns a PositionAssignmentScope, which keeps the handle reset until it is disposed. The handle is probably a manual-reset event, so the reset happens after WaitOne returns, not as part of it. Between the return from WaitOne and the reset there is a gap. A second caller can pass its own WaitOne while the handle is still set, and then two assignments run together.

I will put the waits and the creation of the scope under one lock on fWaitHandle, so only one caller passes and resets the handle at a time. An auto-reset event would also close the gap. But the handle is probably waited on elsewhere with set/reset semantics, so changing its type is riskier. Disposal runs outside the lock, so setting the handle again does not need the lock. I still need to check whether any other code locks on that handle object. The other service's PositionAssignmentStart, with _PositionBlock, has the same gap and needs the same fix. A test should start two concurrent calls and check that the second does not return until the first scope is disposed.